Every data-access method in this class opens a SqlConnection, runs a stored procedure, and closes the connection only if nothing goes wrong. If Open, ExecuteNonQuery or ExecuteScalar throws, the method's catch handles the exception, but the connection is never closed. It stays out of the pool until the garbage collector reclaims it. Under repeated database errors this can use up the connection pool and cause timeouts for unrelated callers. Every method should release its connection whether or not the command succeeds. Return values and exception handling should stay as they are.

Each method follows the same pattern inside a try block. It fetches the connection string through clsConnection.GetConnectionString(ref strCnn), creates a local SqlConnection objCnn and builds a SqlCommand with CommandType.StoredProcedure. It then opens the connection, executes, sets blnRtn based on the outcome, and calls objCnn.Close(). After the try come catch blocks for SqlException, some of them marked as intentionally not logging. The first method even has a comment admitting the connection is closed only on the success path.

The cause is plain. objCnn.Close() is the last statement in the try. Any throw between Open and that line jumps straight to a catch, and objCnn goes out of scope still open. It is declared inside the try, so no catch or finally could reach it even if one tried. The insert method that assigns rintPKRowJustInserted from ExecuteScalar is a good example. A failed insert or a failed cast on the scalar result leaves the connection open.

I'll wrap each connection in a using block around the existing body, inside the current try. Dispose then runs on every exit path, and it closes the connection and returns it to the pool. The alternative the code suggests is a finally block that calls Close. That would mean hoisting objCnn above the try in every method and null-checking it, because the constructor or GetConnectionString path may fail before it is assigned. A using block avoids the hoisting and the null check. Because it sits inside the try, the existing catch blocks stay as they are. The connection is disposed before control reaches the catch, which is fine since none of the handlers touch objCnn. I'll leave the explicit objCnn.Close() calls where they are. Closing and then disposing is harmless, and removing them would only widen the change. I'll also keep the current indentation of the inner statements so the change stays small and easy to compare across all the methods.

Edge cases: if new SqlConnection(strCnn) itself throws, for example on a malformed string, the using never gets an instance and nothing needs disposing. The exception still reaches the same catch as before. If the connection is never opened because an exception comes earlier, Dispose on a closed connection is a no-op. Values assigned to blnRtn, rintPKRowJustInserted and other ref or out parameters are set at the same points as before, so return behaviour should not change.

The only other edit is the comment in the first method. It should now say that Close runs on the success path and that the using block closes the connection if an exception is thrown after Open. The remark about GetConnectionString's result being overwritten is about a separate matter, so I'll leave it alone. The many identical blocks need to be checked one by one so each opening brace has its matching closing brace just after the Close call and before the end of the try.

A test should make a stored procedure fail after the connection opens, for instance with a bad parameter or a raised error. It should call the affected method more times than the pool's maximum size allows and confirm that later calls do not time out waiting for a connection. A second check should confirm that the success path still returns true, or still sets the inserted key, just as it did.